GetConfigurationProcessingAttributeValues treats two different sources the same way. When no parent value is given, it still filters the attribute's own values by their type id, even though those values already belong to that attribute. When a parent value is given, it must filter, because one parent holds the children of all its sub-attributes. The top-level lookup should return all of the attribute's values, sorted. The child lookup should return only the children of the requested type. The lookups should also be covered by tests.

Today the method picks a candidate array first. That is either cpav.ChildAttributeValues or the values of the attribute found by GetConfigurationProcessingAttribute. It then runs one shared loop that keeps entries that are non-null and whose CONFIGURATION_ATTRIBUTE_TYPE_ID equals the requested id, and finally sorts with ConfigurationProcessingAttributeValueComparer. The shared loop hides a real difference. Only the child case needs the type filter, since a parent value mixes children of several sub-attributes. In the top-level case the filter is redundant at best. At worst it drops values whose own type id does not match the attribute they hang under.

I'll split the two paths instead of keeping the candidate variable with a conditional filter. The child path loops over ChildAttributeValues and keeps only matching type ids, with a short comment explaining why. The top-level path uses AddRange on the attribute's values. A null ChildAttributeValues array and an attribute with a null value array both still yield an empty list, and both paths still end in the same sort. The shared loop skipped null entries; the new paths no longer do, and whether null entries can really occur still needs a look. GetConfigurationProcessingAttribute gets the same simplification of its match condition.

Tests should pin down the main lookups. Multi-valued attributes must come back ordered by MULTI_VALUED_SEQUENCE even when stored out of order. Parent values must yield only their own children of the asked type, and a parent without that child must fall back as expected. The attribute defaults must still be used when there are no values.